The main window in this VB.NET WinForms app disposes itself while it is still closing. Every child form it opens modally (enter name, password, add test) is left undisposed after its dialog ends, so resources pile up each time one is opened. Closing should be clean, and each dialog should release its resources once the user dismisses it.

Today FrmMain_FormClosing calls Me.Dispose() from inside the FormClosing handler. The form is still partway through its own close sequence at that point, so tearing it down there is wrong and can cause trouble later in that sequence. It is also redundant, because WinForms probably disposes a non-modal form once it closes anyway. I'll empty the handler and leave the framework to finish the close. The real gap is the other way round. FrmEnterName, FrmPassword and FrmAdd are each created with New and shown with ShowDialog(). A form closed after ShowDialog is only hidden, not disposed, so every instance keeps its window handle and controls until the finalizer eventually runs.

The fix is to call Dispose() on each of these right after the dialog, and after the BringToFront() call where one follows it. That covers both places that open FrmEnterName: the branch where a test is picked from the list, and the path that runs after Me.Hide(). A Using block would be tidier, but the instances sit in fields like obvFrmEnterName that other code may still read. I still need to check nothing reads those fields after the dialog closes, because it would then hit a disposed form. A test should open and close each dialog more than once without errors and then close the main form cleanly.